When the mini-game ends, the animated gold-number label that counts up the prize is left behind after the game exits. It stays parented under the camera and lingers on screen or in the scene. The label should be cleaned up when the mini-game closes, so later screens are not cluttered.

TweenGoldNumber instantiates the prefab, parents it under the camera's transform and tweens its UILabel. Nothing keeps a handle to that object, so nothing ever destroys it. The end-of-game callback only schedules ExitMiniGame after a 7-second delay through Utilities.DelayAction. Whatever ExitMiniGame tears down, it probably does not reach an object parented to the camera rather than to the mini-game, so the label outlives the game. I'll keep a reference in a private field when the object is instantiated. Inside the delayed callback I'll destroy it right before calling ExitMiniGame, so the label stays visible for the full delay and disappears together with the exit.

On edge cases: if TweenGoldNumber never runs, the field is null, and Unity's Destroy(null) probably just logs an error instead of throwing. A null check would keep that quiet and is cheap to add. If TweenGoldNumber runs more than once, only the last instance is tracked, so any earlier ones would still leak. A test should confirm that no gold-number object remains under the camera after the mini-game exits.